The OnGUI code in menulogic and MainEventsLog carries dead code. Each builds a local GUIStyle that is never used, and the gem label's rectangle is assigned twice, with the first value thrown away. Clean it up so the GUI code is easier to read and stops allocating objects each frame for nothing, without changing what is drawn.

In menulogic.OnGUI the first thing done is `tmpStyle = new GUIStyle()`, which is never referenced afterward. The method then builds customBox, customButton and customLabel from the "box", "button" and "label" styles. OnGUI can run several times per frame, so that unused GUIStyle is pure allocation churn. MainEventsLog.OnGUI does the same with myStyle2. Further down, in the gem display, `r` is set to a Rect at row 1 and then immediately reassigned to row 2 before GUI.Label uses it. The first assignment has no effect.

I am deleting these dead statements rather than putting them to use, because nothing reads them. The second Rect, at sH / 8 * (2), is the one the label already uses, so the rendered position stays the same. There is no behaviour to test. A visual check that the "Gem:" label still appears in the same place is enough, along with a compile to make sure nothing else referenced tmpStyle or myStyle2.